When creating a new project, Lorvolia warns if the target folder already exists and lets the user continue. If project creation then fails, for example because the new database cannot be written, the error handler deletes the whole project folder recursively. That wipes out any files the user already had in that folder. A failed creation should only clean up what Lorvolia itself created. A folder that existed beforehand and its other contents must survive the failure.

Right now the project-creation handler checks whether strLocation\strProjectName already exists. If it does, it shows an OK/Cancel warning that existing files may be affected. It then adds the project through DataManager.AddProject and throws if DataManager.SetProjectDate fails. The catch block shows the error and then calls Directory.Delete on the project folder with recursive=true whenever that folder exists. It never asks whether we made the folder or the user already had it. So if someone points a new project at a populated folder, accepts the warning, and creation then fails, everything in that folder is deleted.

The catch block has no way to know where the folder came from, so I'll record it. I'll declare a boolean, bFolderExisted, before the try, so it is in scope in the catch, and set it when the existence check finds the folder. In the catch, if the folder pre-existed, I'll delete only project.mdb, and only if the file exists. Otherwise I keep the recursive folder delete. One other option is to just never delete the folder. That would leave junk behind after a failure in a fresh location, so I won't do it. Removing project.mdb in the existing-folder case is reasonable because an existing project.mdb is never overwritten. Any project.mdb there at failure time was therefore copied in by this attempt. I'll also update the comment near the SetProjectDate throw, which currently says the catch deletes the new folder.

Tests should cover both failure paths. In the pre-existing-folder case, unrelated files must survive and project.mdb must be removed. In the fresh-folder case, the folder must be fully removed.